The end-of-game and scoring code in StartScript is hard to read. Almost every time it plays an animation it first stores the Animator in a throwaway local with a meaningless or joking name such as HANS, SvenShit, NomNom, BubbleBoy or AnimcontrolThree, then uses that local once. This noise appears throughout the win/defeat branches for every game mode and the multiplayer result screen. It makes review harder and looks unprofessional to anyone reading the code. The code should be cleaned up so each animation call reads plainly, with exactly the same runtime behaviour.

Right now, each place in StartScript that triggers an animation does it in two steps. It declares a local from GetComponent<Animator>() on some object (Player, RotationBallGO, EarnedPointsGO, ExtraEarnedPointsGO, ExtraBallImage, or the opponent's Player2_GO) and calls Play with a state name on the next line. The names are arbitrary, and the same name HANS is redeclared in many sibling branches of EndGameFunction. A reader has to check each one to confirm it is just the Player's animator. Nothing is wrong functionally. The problem is readability and tone.

Almost all of these locals are used exactly once, so I plan to collapse each pair into a single chained call, for example Player.GetComponent<Animator>().Play("DefeatAnimation"). That keeps the same component lookup and the same state name in the same order. The one exception is the arcade branch where the score beats half the high score. There the animator is used twice: it sets applyRootMotion to false and then plays WinAnimation. Chaining would mean two lookups and a less readable line, so I keep a local there but give it a descriptive name, PlayerAnimator.

The code also suggests another approach: caching the Player's Animator in a field once at startup, since Player.GetComponent<Animator>() recurs dozens of times. I'm not doing that here. It would change when the lookup happens, and if the Player reference or its components can change between startup and game end, it would change behaviour too. I haven't confirmed whether they can, so that needs a look first. These paths run once per round end or per goal, so the lookup cost doesn't matter. A pure rename/inline keeps the change easy to verify.

On edge cases, a missing Animator still throws a NullReferenceException at the same point as before, just without the intermediate variable. The multiplayer result block needs some care. When ScoreInt equals the opponent's total, the earlier if/else has already taken the else branch and played DefeatAnimation on the Player. The tie block that follows then plays VictoryJump2 on the Player, and it does so twice in a row. I keep those calls and their order exactly as they are, so this cleanup changes nothing observable. Whether the repeated call and the override are intended is a separate question I'll leave to its own change. The multiplayer path's NoAnimation call on RotationBallGO and the Time.timeScale reset keep their order as well.

Nothing else in this file has to change, and no public members are touched. The same kind of tidying fits the neighbouring scripts. ChampionSelection, Trajectory and MultiplierScript carry redundant "as Sprite"/"as GameObject" casts on generic Resources.Load and Instantiate calls. PlayerSelection passes ClothScript's Accuracy and Power through float temporaries and int casts. Those can be simplified in the same pass, as long as the behaviour there stays the same too.

Since the goal is no behavioural change, a play-mode test should check the state each animator ends up in for each outcome. For the LOADED_GAME_MODE branches of EndGameFunction that compare against a high score, that means above high score, above half, below half, and the not-finished path. It also means win, loss and tie in the multiplayer function, including that a tie leaves the Player in VictoryJump2, plus the points and extra-ball animations. Where possible the test should also confirm that applyRootMotion is false after the arcade half-score win.